Callers who just want every AttendanceStatusGroupAutoSet row for an arrival status, a departure status or an attendance status still have to pass a QueryModifier, usually an explicit null. That is noisy and inconsistent. These lookup methods, and the similar "get by ID" or "not in" lookups on the other App classes, should let the modifier be left out entirely while behaving exactly as they do when null is passed.

Today GetByArrivalAttendanceStatusID, GetByDepartureAttendanceStatusID and GetByAttendanceStatusID on AttendanceStatusGroupAutoSet.App all take a required QueryModifier. Each one already swaps a null modifier for a new QueryModifier before adding its ColumnFilter on the matching Guid column. So null is fully supported at runtime. The signature just doesn't admit it, and every caller has to spell out the argument. The smallest fix is to give the parameter a default of null. That reuses the existing null handling, so nothing else in the method bodies has to change. I considered adding separate overloads without the modifier, but that doubles the surface on every App class. A default value keeps one method per lookup. Because C# binds default arguments at the call site, existing callers that pass a modifier are unaffected.

The same change goes onto the sibling lookups so the API is uniform: the TruancyRule, TruancyRuleJoinAttendanceStatus, TagGroup, TaskGroup, Lead, Donation and other App classes. It is worth checking for any overloads whose signatures could become ambiguous once the modifier is optional. One thing stays true: when a caller does pass a modifier, the filter is added to that object in place. A test should check that calling with no modifier returns the same rows as passing null, and that both are filtered only by the given ID.